The managed wrappers for the circuitry entities, including the block reference class with its Angle, rotation and rotation-by-base-angle properties and CopyDataFromEntity, call native helpers on Module1 that have meaningless three-letter names such as emm, eml and emb. Nobody can tell which field a call reads or writes without tracing it. The helpers should have names that say what they do and which type they act on, so the wrappers read plainly and are safer to maintain.

Every member of this wrapper passes GetImpObj() to a Module1 helper and then calls GC.KeepAlive(this). The helpers do small jobs. One reads or writes the base angle. One returns the address of the embedded blockReference. One reads AcDbBlockReference's rotation. One sets that rotation directly, and another sets it to the angle plus the given value. The last copies data from another entity after an RXClass derivation check. The wrappers are correct, but with names like eml, emk, emh, emc, emb, ema and emm the reader cannot tell the Angle setter from the rotation setter. The rotation getter reads especially badly as emc(emh(...)).

I will rename the helpers at their definition in Module1. Each name will give the owning type, the member, and _get or _set where that fits, for example GARLETORAcDbBlockReference_Angle_get. The AcDbBlockReference-level reader becomes AcDbBlockReference_rotation. I will keep the nested call in the rotation getter rather than fold it into one helper, so each helper stays a one-field accessor. Callers here and in the other wrappers (Ex, polyline, manhole, pole leader, breast board) must switch to the new names in the same step, or the build breaks. I should also search for any remaining callers. Behaviour stays identical: same arguments, same KeepAlive calls, same marshalling attributes. A test should check that Angle and rotation round-trip, that the rotation-by-base-angle setter gives angle plus value, and that CopyDataFromEntity still rejects an entity whose class does not derive from this one's.